The health cover scaling in CrowdManager carries redundant explicit float casts on the literal 1 arguments to Vector3. This is noise that makes simple code look suspicious. Clean it up so the scale construction reads plainly and behaves exactly as it does now.

Each frame, CrowdManager sets player1HealthCover and player2HealthCover localScale to a Vector3 whose x is one minus health over maxHealth, with y and z given as the literal 1 cast to float. The Vector3 constructor takes floats and an int literal converts implicitly, so the casts do nothing. Dropping them gives the same vector and the same scaling. The x term and its own conversion stay as they are, because touching the division would be a behaviour question, not a cleanup.

A related tidy-up of the same kind is dropping an (int) cast on the 50 passed to AttackHit in WeaponAnimLogic. There the literal is already an int, so the boxed message argument stays an int. No test should see any difference. A quick check that the health covers still scale to 0 at full health and 1 at zero health is enough to confirm nothing moved.